Several minimap and steering problems in the enemy controller need fixing. While an enemy is being pulled by an allure target, its minimap icon freezes in place even though the enemy keeps moving. Icons for enemies above or below the player sit at the wrong distance on the minimap because height is counted in the distance. The allure steering test can fail when the angle gap crosses 0/360 degrees. An enemy that spawns while the minimap is hidden throws on death. Icons should track enemies correctly, and such enemies should die cleanly.

In the per-frame update, when AllureEffect() returns true the method returns early, so MiNiMapIconMove() never runs for that frame. The enemy keeps turning toward the allure centre, but its icon stays where it was. The smallest fix is to call MiNiMapIconMove() just before that early return. It has to go there rather than be moved above the check, because the rest of the update should still be skipped. The ground enemy subclass has the same early return and needs the same call.

In InitialMiNiMap the 2D distance uses the full 3D magnitude of the vector from the player to the enemy, while tx and tz use only the horizontal parts. A high enemy therefore gets pushed too far out on the map. I'll compute the distance from the x and z parts only. The item code uses the same formula and should get the same change so boxes and enemies agree. In the allure check, xangle and yangle are raw differences of Euler angles, so a real gap of 2 degrees can read as 358. Mathf.DeltaAngle gives the shortest signed gap, and taking its absolute value before comparing with AllureAngle fixes this. The ground subclass's y-only check needs it too.

On death, the code reads m_enemyIcon's Image and despawns the icon without checking it. When the minimap background can't be found, InitialMiNiMap probably returns before creating an icon. Because enemies are pooled, a reused object may also still hold its old icon reference. So I'll reset m_enemyIcon to null at the start of InitialMiNiMap and guard the fade-and-despawn with a null check. The enemy itself still despawns and the enemy count still goes down either way.

Tests should pin these cases down. An enemy being steered by the allure should show its icon position changing. A box placed high above the player should get an icon at its ground distance, for example 0.2 for 20 units at a rate of 0.01. An enemy spawned after game over, when the minimap is hidden, should die without error and leave the enemy list.